The user-maintenance window writes to the usuarios table through the window's own data wrapper (`DatosVentana.Ejecutar`). It passes bare values that are bound by position. Other maintenance windows, such as gastos, retenciones, bancos, clientes and proveedores, are moving to the project's shared helper, where each placeholder is given by name. The user form should do the same for insert, update and delete, and it should still behave as before. The form's rule that permissions must be only 0s and 1s should also go, so the permissions text is saved as the user enters it.

Today `btnguardar` builds the SHA-256 hash of the password and takes the level from the first two characters of `cmbnivel`. It then calls `DatosVentana.Ejecutar` with an insert when `Nuevo` is set and with an update otherwise. The values follow in order and map to @p0, @p1 and so on by position. `btneliminar` does the same for the delete. Before any of that, the form rejects a `txtpermisos` value that is empty or not made only of 0 and 1 characters.

I want these writes to go through `CrearVariosParam`, taking explicit "@pN", value pairs, because the other windows are switching to it at the same time. Naming each placeholder next to its value removes the reliance on argument order. This matters in the update, where `@p3` appears twice in `if(@p3='',password,@p3)`. With named binding that is clearly one parameter, filled once with `Clave`. I keep the SQL text exactly as it is and only change how the values are attached. That way the update still leaves the stored password alone when `txtclave` is empty and `Clave` becomes "". I also drop the 0/1 check on `txtpermisos`, so whatever is typed is stored. Whether some other place needs to check that format before the value is used still needs a look.

Edge cases are mostly about pairing names with values correctly. In the update, `@p2` is the permissions and `@p3` is the password, which differs from the column order in the insert. A swap there would silently store the hash as permissions. The delete and the update's where clause both key on `lblusuario.Text`, the original user name, so renaming a user still finds the right row. I am assuming `CrearVariosParam` returns a Boolean the way `Ejecutar` does, since `Hecho` and the delete's `If` test depend on that. That is probably true, given how the other windows use it, but I should confirm it.

A test should create a user, then update it with an empty password and check that the hash is unchanged. It should then update it with a new password and check the new hash, and finally rename it and delete it. Each step should check the usuarios row directly. It should also save a permissions string that contains characters other than 0 and 1 and confirm the value is stored as typed.